Constructing the move tool's options control crashes when it has no tool to read from. This can happen, for example, when the control is instantiated on its own or before a tool is attached. It should then build cleanly and leave the DX/DY/DZ editors at their defaults. The axis enable/disable setup should still apply as usual.

The ToolMoveOptionsControl constructor calls InitializeComponent and then copies thisTool.Translation.x, .y and .z into neDX, neDY and neDZ. After that it sets each editor's Enabled state from the disableX/Y/Z flags. thisTool is probably assigned by the base constructor from parentTool, and nothing here guarantees it is non-null. A null parentTool, or a base class that leaves it unset, makes the first Translation access throw, and the control never finishes building.

I'll put the three value assignments inside a null check on thisTool and leave the rest of the constructor alone. That way the disable logic for the axes still runs when there is no tool. I'm not rejecting the constructor with an exception, because the goal is for the control to be usable without a tool. Other members that touch thisTool may need the same guard; I should check them. A test should construct the control with a null tool and confirm two things: that no exception is thrown, and that the axis editors are still disabled according to the flags.